In the cell type dialog, applying a MultiColumnComboBox cell type to a range of cells goes wrong. Every cell ends up with the per-cell settings (edit column name, data column name, data member list) of the last cell processed. Each cell's own settings should survive the apply.

Inside the loop over the selected range, the code first records the current cell's MultiColumnComboBoxCellType settings in saveCellType. Then it assigns a_cell as the new CellType and writes ColumnEditName, DataColumnName and the rest back onto that cell's CellType. The trouble is that a_cell is a single instance. Every cell in the range points at the same object, so each write-back overwrites the one before, and the last cell visited decides the values for all of them.

The fix is to give each cell its own object: assign a clone of a_cell, cast back to MultiColumnComboBoxCellType, and let the existing write-back lines modify that copy. Creating a new cell type by hand would drop whatever the dialog configured on a_cell, so cloning is better. I should check that Clone copies the settings the dialog sets and does not share mutable members such as the list, though I'm not sure it does. A test should apply the type to two cells that have different DataColumnName values and confirm each cell keeps its own value.